Several classes each define their own private or internal OpenWorkingDb helper. Each one builds a WorkingDbModel from WorkingDataHelper.CreateWorkingConnectionOptions with the default working database name. Because the same code is copied into many places, it can drift, and any change to how the working database is opened has to be made in every copy. All callers should open the working database through one shared entry point instead.

In PointToPointReportBuilder, CreateWorkSheets and CreateSummaryWorkSheets call a local OpenWorkingDb that constructs a WorkingDbModel with WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName). CircuitTools2, DeviceDataService, CircuitReportBuilder, LayoutCache and JalnenexWpfServicesExtension each carry an identical copy. The JalnenexWpfServicesExtension copy is also called by DebugMissingSegmentsDialog. BlockExportHelper.CreateContext already returns a WorkingDbModel, so I will route every caller through it and delete all the local copies. I won't keep one copy of OpenWorkingDb and have the others point at it. That would only give us a second shared entry point. I still need to confirm that CreateContext targets the same default working database and the same connection options, or the reports would quietly read from a different database.

Every call site keeps its using scope, so the contexts are still disposed the same way. Because PointToPointReportBuilder.OpenWorkingDb is internal, other classes may call it. I need to search the whole project for any remaining OpenWorkingDb references before removing it. A useful test is that the point-to-point reports and the device-data export and import read and write the same rows as before.